In the sales invoice controls form, the validation messages for an invalid or missing field (default document language, payment terms and the VAT code combos) come out with a dots suffix after a sentence that already ends in a full stop. Every other sales invoice and fixed-asset form shows these same "required", "invalid" and "already exists" messages with no suffix. These messages should read as plain sentences, matching the rest of the application, and every caller should use the current name of the no-suffix option of the text suffix enumeration.

The validation routine in frmSalesInvControls checks the controls one at a time: tjcboDocLanguage, tjcboPaymentTerms, tjcboVATInlandDefault, tjcboVATInlandMulti, tjcboVATIntraECGoods, tjcboVATIntraECServices and tjcboVATExport. For each one that fails, it focuses the control, shows a message through MsgBoxTJ with an exclamation icon and the form's Text as the caption, and returns False. Payment terms also gets a "required" message when its selected value is empty. Every one of these messages is built by LGS with the key msgFieldInvalid or msgFieldReqd, a default text such as "%1 Is invalid.", the field's label text as the argument, and TextSuffixes.Dots as the suffix.

The default texts already end with a full stop. LGS probably appends dots when it is given that suffix, so the user likely sees the label followed by "Is invalid." and then dots after it. That is a complete sentence with extra dots tacked on, which looks like a prompt that is still waiting for more. The same keys are used elsewhere: frmSalesInvNewInvoice, frmSalesInvNarratives and ucFMAFAMaster all pass the no-suffix member. So this form is the odd one out.

The other forms are moving from TextSuffixes.None to TextSuffixes.tsNone. That probably means the enumeration's members now carry a ts prefix. Here I will switch the seven invalid messages and the one required message to TextSuffixes.tsNone. I could rename the argument to a prefixed dots member and keep today's look, but that would leave the bad punctuation in place and keep this form inconsistent with the rest. Using the no-suffix member fixes both at once, and the call sites then match the form used across the project. I am leaving the capital "Is" in these default strings alone. The text comes from the msgFieldInvalid and msgFieldReqd keys, so the translated resource probably decides what users actually see. Reworking fallback strings is a separate concern.

Nothing else in the routine changes. The order of checks, the Focus calls, the MessageBoxButtons.OK and MessageBoxIcon.Exclamation arguments, the caption and the early Return False all stay the same. Only the suffix argument differs. One edge case is a label whose text already ends in punctuation such as a colon. That is unaffected by this change, because the suffix is appended to the whole formatted message, not to the label. Another point: if LGS handles an unknown or missing suffix in some special way, dropping the dots could change the result in a way I don't expect. I will read LGS's suffix handling to confirm that the no-suffix member returns the text unchanged.

Beyond these call sites, I need to search the solution for any remaining TextSuffixes.None, and for Dots where it follows a sentence that already ends in a full stop. If the enumeration really was renamed, any caller I miss will stop compiling, and that failure itself points to what is left. Any Dots usage that is still intended, for example on a label or a menu caption, should move to whatever the prefixed name is rather than being dropped.

A test should drive the validation with each combo in an invalid state and with payment terms blank when it is required. It should assert three things: the function returns False, focus lands on the right control, and the message is the label plus the translated "invalid" or "required" sentence with no trailing dots. A check on LGS itself should confirm that the no-suffix member leaves a string ending in a full stop unchanged.